The debug garbage-collection command throws when the client is connected to the server but no library is loaded. It should still collect on the client and simply skip the server-side collection in that case. A debug tool shouldn't crash over a normal, empty state.

Right now the method runs GarbageCollectionSupport.Collect() on the client first. It returns early only when ClientDataAccess.IsConnectedToServer is false. Otherwise it calls ExtensibilityHelper.SendExtensionUoW with "Environment.GarbageCollector" and LibraryManager.Libraries[0]. The existing comment already admits the flaw: with no libraries loaded, indexing the first element throws. So a connected client with an empty library list crashes instead of quietly doing the client-side collect.

I'll fold an emptiness check into the existing early-return guard, using Libraries.Any(), which means importing System.Linq. That path then returns Task.CompletedTask just like the disconnected case, and the client collection has already happened by then. I'm not going to pick some other target for the server call. It is sent against a library, and there isn't one to use. I'll change the comment so it describes the first-library choice instead of the assumption. A test should cover three cases. Connected with zero libraries returns a completed task without calling SendExtensionUoW. Connected with libraries sends to index 0. Disconnected still collects on the client only.